The guest card tests (Gästekartei) only cover the happy paths. Nothing checks that the guest details form refuses bad input: a missing short name or last name, a discount without a product group, a short name that is already taken (when leaving the field, when saving, or when renaming), a chip number that belongs to another guest, or a collection table that is already occupied. Nothing checks that a new guest gets the right default collection table, or that a lock held by another workstation blocks editing.

These rejection paths should be covered. A save rejected because the short name is taken must not block the next save. The tests must also stop writing diagnostic files to /tmp.

Two existing tests, the place deletion and the chip entry, still call `Diagnose` with a file under /tmp. That helper starts a timer which dumps every open form's texts to disk. It was a debugging aid and does not belong in the suite, so I take both calls out and delete the helper.

The gap is the rejection paths of `formKAGASQLdetails`. I want one test per group of rules, each driven through the real masks with `Bei`, `Oben`, `Meldung` and `Antwort`. A small local helper, `Eingeben`, fills the short-name and last-name fields.

The first test tries three saves that must fail: an empty short name, an empty last name, and a discount of "10" with no product group. It then expects `kagasql` to be empty.

The duplicate test needs more care. With MEIER and HUBER already present, I enter MEIER and move focus off the field to trigger "Kurzbezeichnung MEIER ist bereits vergeben!", and I record that the field is cleared. Then I enter MEIER and save directly, which gives "Gast-Kurzbezeichnung bereits vergeben!". Then I save as MAIER, which must succeed. Finally I try renaming the first row to MEIER and expect "Kurzbezeichnung existiert bereits!".

The duplicate-on-save branch exposes a real bug. It shows the message, clears `xtbKurzbez`, refocuses it and returns, but leaves `trans` open. That open transaction probably holds the database for the lock handling and for the following save. So the MAIER save in the same session would stall or fail. I roll back before the return rather than restructure the method, because that is the smallest fix that frees the connection.

The remaining tests each pin one rule. For the collection table, I build the database with 899 as the argument and put a guest on table 899. A new guest's `xtbSammeltisch` must then read 1000, because 900 to 999 are skipped; I strip `formKACDSQL.sGroupSep` before comparing.

For the lock, I hold `PRSTART002.BEW` open exclusively, probably so workstation 2 counts as running. I insert a `kalocksql` row for GAGAMEIER belonging to workstation 2 and try to edit. I answer "Sperre Gast MEIER" with Cancel and expect no details form to open and the lock to still belong to workstation 2.

For chip and table, HUBER owns chip 4711 and something is booked on table 502. Setting MEIER's chip to 4711 must raise the "ChipNr wurde bereits an 'HUBER (Huber)' vergeben" message and clear the chip. Setting the table to 502 must raise "Sammeltisch 502 ist bereits belegt." and put the field back to 500. The database must also keep MEIER without a chip and on table 500.

The helpers need two changes for these flows to be driven reliably. First, the click handlers can call `Application.DoEvents`, so the next `Oben` step could run inside a form whose click is still in progress. For example, it could type into the details form before the save handler has returned. I count running clicks per form and make `Oben` skip a form while its count is above zero. `Menue` goes through the same counting. I prefer this to fixed waits because it stays deterministic.

Second, `clsSqlHandler` shows the main mask again whenever one of its masks closes, and in the tests that mask is a plain `Form`. It would then count as the topmost window and hide the real target. The chip list opened from the details form triggers this too. So `Oben` ignores windows whose type is exactly `Form`, as it already ignores the splash screen.